Drawing 2D text leaves OpenGL state altered, and drawing 3D text leaves the modelview scaled. After the call, later display-list calls resolve against the wrong base, and later geometry draws at the wrong size. Text rendering should leave both the list base and the transform exactly as they were.

In the 2D string routine, the list base is set to m_2DListBase before the GL_LIST_BIT attribute push, so that push saves the already-modified base. No matching PopAttrib follows CallLists either, so the attribute stack grows on every call and the original list base is never restored. I want to push GL_LIST_BIT before ListBase and pop right after CallLists. Then the character lists are used only for that draw and the caller's list base comes back. RasterPos3d is unaffected because it is not part of that attribute group.

The 3D text path scales by GL3DTextHeight*2 on each axis and then tries to undo it with a scale of GL3DTextHeight*2000. That is not the inverse unless the height happens to be a specific value, so the matrix drifts. Using 1/TextSX, 1/TextSY and 1/TextSZ restores it exactly, apart from rounding, as long as the height is nonzero. A zero height would already make the first scale degenerate. Tests should check that the list base and modelview are unchanged after a text call, and that the attribute stack depth does not grow.